The "tags" field of this data contract is declared with the Str primitive type, although it holds a list of structured tag entries, not strings. Its field definition should describe it as a list of messages, so the XML handling of this contract matches what the field really carries.

Today both getFieldDef, under fieldId 3552281, and getAllFields build the "tags" Fdef with PrimitiveType.Str. The list flag, the fourth argument, is true in both. That flag marks tags as a repeated field, but the element type is wrong, so each element is treated as a plain string. The fix is to switch the primitive type to PrimitiveType.Msg. Everything else stays as it is: the name, the id 3552281, the list flag and the last flag. The comment beside getFieldDef already says this entry must match getAllFields, so I change both places together. A single place would let the two lookups disagree.

The same mismatch exists elsewhere. Fields like errorResp get Msg instead of Str, and some long ids get Long instead of Int, so I fix those alongside this one. A test should check that getFieldDef(3552281) and the tags entry from getAllFields both report Msg with the list flag true.